The host harness builds the boot objects but sets up no gameplay world: its world-building step is empty, so a run has no level, terrain, player, lava or game camera to drive. That step should create the level's managers, the copter, the death watch and a tagged main camera, and place the player and the lava. Audio and the console also sit at the root today; they should survive scene loads the way the game manager does.

Right now BuildBoot makes GameManager, AudioManager, MessageRouter, Console and the UI objects, all at the root except the UI camera. BuildWorld has no body, so nothing past boot exists. Anything that touches the level, the terrain, the score or the player has nothing to act on. AudioManager and Console are separate roots as well. The comment I'm adding says GameManager keeps its children across scene loads, so I'll parent both to game.transform through the same Make helper. It's probably better than giving each one its own persistence handling, though I should check that GameManager really marks itself persistent.

For the world I'll follow the pattern BuildBoot already uses. Each manager gets its own Make: LevelManager, ObjectManager, TerrainManager, ObjectiveManager, ScoreManager, EffectsManager and BackgroundManager. The copter gets HelicopterController, DeathController goes on its own object, and a PlayerCamera object carries a Camera with the "MainCamera" tag. Then one Activate call turns them all on together, which probably lets their setup run only once everything exists. I'll move ObjectManager to y -1000 so pooled objects waiting there stay well below the course.

I won't rebuild the rider and the lava by hand. They come from the game's own prefabs, "Prefabs/Characters/Player" at the origin turned 90° on y, and "Prefabs/LevelObjects/Shared/Lava" at (-60, 0, -3). That keeps their colliders and children correct. One edge case: Resources.Load returns null if a path is wrong, and Instantiate would then throw, so I need to confirm both paths exist.

A test should check that after BuildWorld each manager exists and is active, that Camera.main is the PlayerCamera, that the pool root sits at y -1000, and that one player and one lava are present. It should also check that audio and the console are children of GameManager and still there after a scene load.